The job tests each keep their own private helpers for the same few things: finding a screen line that holds some text, clicking an object that shows no text of its own, waiting until the screen shows something, and reading the units on one side of the battle line. The copies differ slightly in name, argument order and how they fail, so they are hard to read together and easy to get wrong. These helpers should live once in the shared test base class. A missing line should fail with a clear message that includes the screen, and all job tests should use the shared helpers.

The base test class can already find the line that quotes a given text and click it. It reads the " at X Y" coordinates from that line and sends a "click X Y" command. Tests about skills, levels and unit purchases still have to click buttons such as "SkillButton Artillery" or "level 3 ", which show no text of their own, and they have to poll the screen for battle events. So each test file has grown its own private helpers, such as clickObject, clickOn, find, line, waitFor, waitUntil and units. These have different signatures: waitUntil takes the seconds first, and clickObject sometimes takes the screen as an argument.

I will move one version of each into the base class. LineWith returns the first line that contains a given fragment and asserts when none does, printing the whole screen in the message. Click and a new ClickOn both hand their line to a shared ClickAt, so the coordinate parsing lives in one place. WaitFor takes a predicate, a limit in seconds and a step that defaults to 1. It checks the screen, and if the predicate is not yet true it sends "wait <step>". The step is formatted with the invariant culture, because fractional steps like 0.05 must not come out with a comma on a machine using another locale. When the time runs out it throws an XunitException that carries the last screen. The loop runs while t <= inSeconds, so it checks the screen one more time at the limit itself. Float accumulation with small steps can drift slightly, but that only shifts the last check a little. Units parses "Kind Nhp xN" entries from the "own: " or "enemy: " line, and both hp and x may be negative.

The callers need their local copies removed and must switch to the new names. The skill tests use target.X, which matches the tuple element names. ClickOn returns the result of the click command, not the screen, so callers that used the old return value should call Screen() afterward. Files that no longer use Linq or Regex can drop those imports.

Tests should show that LineWith fails with the screen in its message, that WaitFor returns the screen on which the predicate first holds, and that Units reads negative hp values the way the rocket test expects.